Requesting attributes for a node fails when any enabled attribute ID field holds a value above 32767. IDs in the upper half of the 16-bit range are valid and should be sent, but instead the request fails before it is built. The code comment already says such IDs should arrive as a negative Int16 with the same bit pattern. Every value the seven ID fields allow should produce an attribute request carrying the correct 16-bit ID.

When building the attribute request, the code reads up to seven ID fields, `zgAttributeID1` through `zgAttributeID7`, depending on which `enableZgAttribute` box sets `attrCount`. It casts each `.Value` straight to `Int16` and wraps it in an `AttributeId`. The comment claims this cast keeps the low 16 bits, but that only holds for integer-to-integer casts. These `.Value` properties are probably `decimal`, as from numeric spinner controls. An explicit `decimal` to `Int16` conversion does not wrap. It throws `OverflowException` when the value is outside the `Int16` range, so any ID from 32768 upward throws before `RSEAttributeRequest` is built.

The fix I want is to convert to `int` first and then to `Int16`. The `decimal` to `int` step fits easily, and `int` to `Int16` truncates to the low 16 bits in an unchecked context. That gives the two's-complement mapping the comment describes. I'm not widening `AttributeId` to take an unsigned type, because its constructor takes `Int16` and other callers probably rely on that. I'll update the comment to mention the intermediate `int`. I still need to check that the project isn't compiled with overflow checking turned on, because then the `int` to `Int16` step would throw too. I also need to check the controls' maximums, which are probably 65535.

A test should pin down that 32767 stays 32767, 32768 becomes -32768, and 65535 becomes -1. Small values such as 0 and 1 should be unchanged, and all seven slots should behave the same.